This file and several related ones contain casts that change nothing: values are cast to the type they already have. The casts make the code harder to read and trigger redundant-cast warnings. Remove them, and leave behaviour exactly as it is.

In `_BlockArg`, `args` is a `__Usual[]`, so `args[index + 1 - 1]` is already a `__Usual`. Casting it to `(__Usual)` does nothing. In the `sbyte*` implicit operator, `p` is already a `__Psz`, so `((__Psz)p).m_value` is the same as `p.m_value`. The related files have the same pattern, for example `(int)` on `Length` and `(System.Int32)` on an expression that is already `Int32`. Dropping a cast only affects the emitted code when the cast actually converts, and none of these do. That is the whole point.

I only remove casts that are redundant. I keep the `(sbyte*)` conversion from `m_value`. I also keep the `index + 1 - 1` arithmetic, even though it is odd, because changing it is out of scope. For the shift expressions in the other files I check that the operand types already produce the target type. The tests I already have should pass unchanged. A useful extra check is that `_BlockArg` returns `_NIL` when the index is past the end of `args`.